When fetching a user's subscriptions fails, for example because of a wrong password, the stored ThunderCloud group settings (supergroup id, superuser flag and group name) get overwritten with whatever the failed result holds. A failed fetch should leave the last good group settings in place.

Right now the fetch calls GetUserSubscriptions and then copies SupergroupId, Superuser and GroupName into SettingsManager unconditionally. The comment there even says this happens when Error is set, so an error object's contents replace the stored values. A mistyped password or a server-side error can therefore wipe the user's group identity until the next successful fetch. The code just below already checks string.IsNullOrEmpty(subscriptions.Error) before pruning filesets for visibleOnAwareOnly. I'll wrap the three assignments in the same check and rewrite the comment. Resetting to defaults on failure, or relying on the error object to carry sensible values, would both still lose good data.

For the test, the existing subscription test already makes a wrong-password call for "alice" and asserts "Invalid username or password". I'll add an assertion right after it that the three settings still hold the values stored by the earlier good fetch. Those are probably 100, true and "Blue Team", which I need to confirm against the fixture. The test file needs a using for Garvelin.SettingsManager.